One comment in a test explains how the area map, its tip, the map marker and the NPC list are exercised. Its middle line runs well past the width of the lines around it, which makes it awkward to read. The comment should be re-wrapped to match its neighbours, with no change to its wording or to the test's behaviour.

The comment above the `StartTests.RunStart` call describes the scenario. It opens the small map's button, then the tip and its close button. It converts the point 64,243 of the 512 by 512 image into map coordinates 1751,1051, behind the wall in column 15. It then has the NPC list row walk the leader back to NPC 1001. One of its lines carries the text about the path going round the wall's end, so it is far longer than the other comment lines. The fix is to reflow the last sentences so each line stays at roughly the same width as the ones above.

I am keeping every word, including the coordinates, "column 15 (rows 3-16)" and "NPC 1001". The comment ties the press arguments to expected positions, and a wording change could make it drift from what the test actually does. The command string and the assertions stay exactly as they are. Because this is only a comment, no test behaviour changes and nothing new needs pinning down.